The big-picture download coroutines wrap their `yield return` and download-success checks in redundant extra parentheses. This makes simple conditions harder to read. The code should read cleanly, and what it does at runtime must not change.

In ShowTuPianContent, the coroutine builds a WWW from Str_BigImgURL with "_sl" replaced by "_show" and yields on it. After that, it destroys the old texture and assigns the new one, but only if isDone is true and error is null or empty. The yield statement wraps the WWW in parentheses, and the condition is wrapped in doubled and nested parentheses. None of these parentheses change meaning: the yield returns the same object either way, and `&&` groups the two operands identically without them. I will only strip the parentheses. Destroying the old texture, assigning the new one, and the `using` disposal stay as they are.

The same pattern appears in TuPianlist_BigpicSetValue.Call_DownloadPic, so I am tidying it there too for consistency. There, a failed download still leaves the texture unchanged. No logic changes, so existing behaviour is the thing to check. A successful download should replace the texture. A download that reports an error should leave the previous texture in place.